The sound-effect code hides its spatial tuning in magic numbers: vertical distance counts double, full volume holds within 48 units, and sound fades to nothing by 320. The second value returned by `Resolve` is named inconsistently, as `retune` in one place and `standIn` in another. Make the attenuation tuning readable and adjustable in one place, and give that resolved scale one clear name.

Right now `VolumeAt` finds the nearest listener with a distance where vertical offset is multiplied by 2.0f. It maps that distance onto a falloff between 48 and 320, clamps it to 0..1, and squares the complement. Those three numbers are inline literals, so nobody reading the code can tell what they mean, and tuning them means editing arithmetic. Meanwhile `Play` and `PlayAt` both destructure `Resolve(name)`, but they call the float `retune` and `standIn`. Both then multiply volume by it, so it is plainly a volume scale, and the two names just mislead.

I'll name the three literals `VerticalWeight`, `FullVolumeWithin` and `HearingRange`, and declare them in the class with the same values so behaviour doesn't move. The clamp formula keeps its shape, and the divisor is still non-zero as long as `HearingRange` exceeds `FullVolumeWithin`. Both destructurings become `volumeScale`. A test should pin that the volume is 1 within 48 units, 0 at 320 and beyond, and that vertical offset weighs double, all matching the current output.